After registering or cancelling a release, the admin releases list refreshes with whatever generation counter is current when the gateway call finishes, not the one in effect when the action began. A refresh triggered by an older action can then overwrite newer state. The refresh should be tied to the moment the action started, so stale results are discarded.

In AdminReleases, the register path and the cancel path each await a gateway call (RegisterAsync or CancelAsync) through MainThreadHop.OnMainAsync. Only after that returns do they call ReadAsync(_generation). Because _generation is read after the await, any bump that happens while the gateway call is in flight gets picked up as if it were the action's own generation. Probably a reset, a newer read or Dispose advances that counter. The refresh then looks current and can apply results that should have been dropped. The fix is to capture _generation into a local before the awaited call and pass that local to ReadAsync.

Reading the field again, or comparing old and new values inside each method, would repeat checks that ReadAsync probably already does with its generation argument. Snapshotting keeps that check in one place. A failed register or cancel still throws before the read, so the list is left as it was. A test should advance the generation while a gateway call is pending. It should then assert that the later refresh does not replace the list.